The `Updater` keeps its `IDownloadManager` in a field and constructor parameter called "downloader". That name does not match the type or the naming of the other collaborators, which all take the name of their interface. Nearby code has a similar mismatch: file dependents in the manifest parser are called "starter" dependents. The names should say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

Right now `Updater` takes an `IDownloadManager` named `downloader` and stores it in `_downloader`. That field is used when dependencies are downloaded, just before `_decompressionService.DecompressAllFiles` runs. Every other dependency is named after its interface: `_updateResolver`, `_fileIntegrityChecker`, `_directoryCleaner`, `_decompressionService`, `_errorManager`. The download manager is the only one that breaks the pattern. I'll rename the parameter, the field, the assignment and the one call site to `downloadManager` / `_downloadManager`. `Updater` is internal, so the constructor parameter name probably matters only if something passes it as a named argument or resolves it by name. I still need to check the container registration and any test setup for that before I can rule it out.

In the manifest parser I'll also rename `starterDependents` to `fileDependents`. That list is built from `xFiles` through `DependencyParser.DependentFile`. It holds file dependents, not starter dependencies, which `GetStarterDeps` works out separately. Both changes are renames only, so existing tests should pass unchanged. No new test is needed beyond confirming that the dependency download, then decompression, path still calls the injected download manager.